The test helper class in WindowsFormsApplication1.Tests keeps its form under test in a private field named `Form`. That is the same name as the Windows Forms `Form` type, which the helper also uses, for example in its loop over `Application.OpenForms`. Readers have to work out which one is meant, and some analyzers flag it. The private field should follow the usual lower-camel naming for private fields. Behaviour must not change.

The helper builds a `Form1` in its setup, shows it, and pumps events. `Get<T>` reads private fields from it by reflection. `AnswerMessageBox` skips it when hunting for open message boxes, and `Dispose` gets rid of it. All of this goes through a private field called `Form`. That is also the name of the `System.Windows.Forms.Form` type, which `AnswerMessageBox` uses as its loop variable type in `foreach (Form f in Application.OpenForms)`. So in one method `Form` means the type in one place and the field in the next (`f != Form`). The compiler handles it, but a reader has to stop and check, and the field stands out next to the private `timer`, which is camel-case.

The fix is a plain rename to `form`. A rename is better than a more descriptive name like `mainForm` because it keeps the change small and matches the camel-case `timer` field. The public members (`Dir`, `Messages`, `Answers`, `Sizes`) keep their Pascal case because they are part of the helper's surface.

Every use has to move together: the assignment and `Show()` in setup, the `GetValue` target in `Get<T>`, the inequality check in `AnswerMessageBox`, and the null check and `Dispose()` call in `Dispose`. Because the field is private, no other file should depend on it. A project-wide search for the name is still worth doing, in case something reaches it by reflection under that string. No new test is needed; the existing tests that use this helper should pass unchanged.